Several tests in the Ralmetra test suite open scans in the overlay viewer the same way. Each one loads the patient, left-clicks each scan row it wants by comment, then clicks View > Overlay > Selected, and each spells these steps out in full. The repetition makes the tests longer and harder to read, and any change to how scans get selected or opened has to be made in several places. I want that sequence written once, so each test says in one line which scans it overlays. What the tests check should not change.

Three tests inside their InMain callbacks currently repeat the same sequence: Load(main), then OnCell(main, comment, MouseButtons.Left) once per scan, then Item(main, "selectedToolStripMenuItem").PerformClick(). They are the break-placement test searching "BR1" with "pattern" and "later", the test searching "PR1" that creates a stub Printman.exe and selects "only", and the CSV export test searching "EX1" with "first, seen" and "later". Only the list of comments differs between them.

I will add a static helper next to the other small helpers such as ContextItem and Shown. It takes the Main and a params array of comments and runs the same steps in the same order. A params array fits because the tests select either one scan or two, and the call then reads like the list of scans it overlays. I keep Load inside the helper because every caller loads first. I am not folding InMain or search into it. The first test does more work after opening the overlay, since it copies Global.patient.Breaks into placed, and each test sets search and its form handler differently.

After this, the first test's lambda calls the helper and then takes its snapshot. The other two shrink to expression lambdas passed straight to InMain, with their (f, n) handlers left as they are. The order of clicks is preserved and matters, because the comments are passed in the order the old code clicked them. The "first, seen" comment has a comma in it, but it is one string argument, so params splits nothing. A test with no comments would open the overlay with nothing newly selected. No current caller does that, so I will not guard against it.

Nothing else needs to change. The other tests may use a similar sequence that I have not caught here, and that still needs a look. No new test is needed. The existing three tests cover the helper, and they should pass exactly as before.